The behavior tree node that turns an entity toward a target heading stores the current and target angles in variables named a0 and a1. The names hide which value is which, so the stepping and clamping logic is hard to read and review. I want the logic to say plainly what it does, with no change in behavior.

The node reads the entity's HeadingComponent and takes its heading. It moves a negative value into positive range by adding 2π. It compares that to TargetAngle with NIMathUtils.equal and returns Success on a match. Otherwise it steps the heading by AngleStep toward the target, clamps it so it does not overshoot, and writes it back with SetHeading. After that, ctx.timer is set from GameClock plus m_delay. The logic holds up, but a0 and a1 say nothing about their roles. I have to keep re-deriving that a0 is the current heading being changed and a1 is the goal.

I'm renaming a0 to angle and a1 to target, with no other edits. Adding a helper or restructuring the branches would mix a behavior risk into a readability fix. Both names are locals, so nothing outside the method needs to change. The existing tests should still pass unchanged. The cases worth covering are a negative starting heading, a step that would overshoot the target in either direction, and an exact match returning Success.